The test that saves an app user with fifty-odd locations only checks that the rows are written in one bulk copy and read back correctly. Nothing checks what happens afterwards. Dropping some of those locations, or deleting the user, while still working with the same in-memory object could go wrong unnoticed. Removed rows might not get their delete entries in the update log, or the wrong keys might be logged. I want the test to cover this: drop two locations and save, then delete the user and save. Each time, confirm that the right rows are gone and that the update log records deletes for exactly those keys.

Today the test creates a user with 55 locations, saves it, reads it back as `read`, and compares the filtered location IDs and the `AppUserLocations` IDs. That proves the bulk-copy insert path. It says nothing about whether rows inserted that way carry the state that later saves depend on. I'm thinking of the assigned IDs and the tracking of removed children. Those rows skip the per-row insert path, so their IDs and change tracking on the reused `read` object are the likely weak spot. I'll extend this test rather than write a separate one, because the point is to reuse the same object, and I'll rename it to say that.

The plan is to take the first two locations' IDs from `read` and call `RemoveRange(0, 2)`. Then I save and confirm a fresh read has 53 locations. I check the log through `DatabaseUpdateLog` rows where `IsDeleteAction = 1`, filtered by `TableName`. I snapshot those keys before the removal and compare the set difference afterwards, so existing log rows don't affect the result. Next I set `MarkedForDeletion` on the same object and save again. A fresh read should come back with ID 0, the new `AppUserLocation` delete keys should be all 55 original IDs, and the user's ID should appear under `AppUser`. The helper queries with a plain `SqlConnection` on `database.ConnectionString`. That needs `System.Data.SqlClient`, and I still need to confirm the fixture exposes that string and that session saves are committed and visible to a second connection.

Two things to watch. First, `Except` keeps the order of its first sequence, and the query orders by `PrimaryKey`, so I sort `dropped` too for `Assert.Equal` to compare sequences in the same order. Second, `Except` removes duplicates. It pins the set of logged keys, not the count. A duplicate delete entry, or the two dropped locations being logged again during the user delete, would not fail these asserts. Checking raw counts would be stricter if that matters.